Pressure lines and pressure drop values get out of step in the enclosed-diagram data. When a pressure line below the ultimate curve has only one point, or a converted pressure line has too few points, the line is skipped but its pressure drop is still recorded. Every later line then carries the wrong drop value. Separately, the search for the pressure lines that bracket an operating point never tries the second-lowest line, so points in that band are not found. Each kept line should carry its own drop, and every band should be searched.

Downstream code probably assumes `pressureDrops[i]` belongs to `pressureLines[i]`. In the loop over `BelowUltimate`, the first part with `IsBelow` has its drop added before the `item.Line.Count <= 1` check. So a single-point part that breaks out without adding a line still leaves a drop behind, and the two lists shift. The fix is to add the drop only after that check passes, together with the line.

The other branch has the same fault in another form. `ConvertPressureOriginalLinesToPair` is given `pressureDrops` directly and probably fills it with one drop per converted line. The loop that follows keeps only lines with more than one point, but the drop list stays complete. I'll pass a fresh local list to the conversion, then copy across only the drops whose lines are kept. This relies on the conversion filling that list in the same order and count as the pair lines it returns, which I still need to check. If it doesn't, `allPressureDrops[i]` could be out of range. I'd rather not filter inside the conversion, because other callers may depend on it returning everything.

In the intersection search, `ipre` runs from 2 while it is below `PressureLines.Count - 1`, so the lowest index tried is 2. The comment says the search stops before the lowest line, index 0. Index 1 is therefore skipped, and that is an off-by-one. Bounding the loop by `Count` makes it reach index 1 and still stop before index 0. Tests should cover a single-point line in each branch and check that every drop matches its line. They should also cover an operating point between the two lowest lines.